The refund routine walks the payment list twice: once to write the negative payment rows and credit card balances, and again only to make used tickets usable once more after a full-order refund. This split makes the refund flow harder to follow and maintain. I want all per-payment refund handling done in a single pass over the payments, with the same results as today.

Right now the method queues the refund-count updates, then loops over PayList to queue a Buy_SalePay insert for each payment with the negated amount and, for card payments, a Card_Info balance credit. Only after that does it call IsAllRefund on m_Query.GetOrderDetail(SID) and PartList to decide whether State becomes RefundState.All. Then it loops over PayList a second time, solely to queue a Ticket_Info update setting State to "1" for ticket payments when the whole order is refunded. The second loop exists only because State is not settled until after the first one.

The fix is to decide State first and fold the ticket restore into the single loop. Moving the IsAllRefund call earlier changes nothing about what it reads: the statements in Sql are only queued and run together in ExecyteSQL at the end, so GetOrderDetail sees the same database state either way. The only visible difference is the order of the queued statements. Ticket updates now sit between the payment inserts instead of after all of them. They touch different tables, so this should not matter, though I should confirm the batch runs as one unit. Tests should cover three cases: a full refund paid partly by ticket marks the ticket reusable; a partial refund leaves it alone; and card credits and Buy_SalePay rows, with their sequential PID, come out unchanged.